Several admin panel actions have no automated tests, while neighbouring entries like ADM-04 and ADM-11 already do. The untested ones are "Update ECAD status", "Update purch&qual status", "Update Multi-source status", "Show Arch. and unprot. PCBA", "Deplace case path" and the manage-table "Add in table" form. These commands rewrite status columns across whole tables, move folders on disk, or insert rows, so a silent regression could corrupt data widely. I want each of them covered by a UI-driven test that clicks the real button, answers its dialogs and checks the resulting database rows or files.

The admin test class already drives the main window through the Ui and Dialogs helpers. Existing tests click a button on m_PanelBtnAdmin or m_GroupBoxManageTable and pre-answer each message box, folder picker or details window in order. Then they read back columns with Column. Coverage has gaps at ADM-01 to 03, 05, 10 and 18, and I want to fill them in the same style. Each new test goes next to its numbered neighbours.

For ECAD status, I insert a Case and two part numbers that share footprint FP_T5, one with a schematic part and one with NULL. The test expects status 1 and 2 respectively, and a single "Done" box. For purch&qual, I put three rows under one unique Mfr Item No with different Quality Status 1 and Purchasing Status pairs, (1,5), (4,1) and (2,1). I read the combined status back ordered by ID and expect 1, 3 and 2. That pins down the combination rule without my having to restate it. For multi-source, one part number linked through PartNumberAssembly to two MPNs, both at status 1, should end up at Multi-Source Status 2.

"Show Arch. and unprot. PCBA" reports through a details dialog and then an OK box. I capture both into one list. The first entry must contain the header text and a line for each of the two archived unprotected boards. It must not mention the protected one. The second entry is "Done". Other archived boards may already exist in the shared database, so I only check the first entry with Contains and DoesNotContain, never an exact match.

"Deplace case path" is the most involved. It asks a long sequence of questions: yes and OK confirmations, a source folder picker, more confirmations, a destination picker, and a final count message. I build a temp root with src and dest folders and a dummy fp.dra file, and I register the root in m_strOwnFolders so the fixture cleans it up. The Case path is stored with a backslash separator, matching what the program probably writes. Afterwards the file must exist under dest. The case path must start with dest plus a backslash and end with fp.dra, and the message must say "1 case updated". I avoid checking the exact middle of the path, because the move may nest src inside dest.

"Add in table" uses the test's own m_strTable. I type the table name into m_TBTableGBTable and click the button. Then I find the last open AddInDataBase form and set the SmartTextBox inputs for ID and Name. I queue the OK answer before clicking Add. The checks are that the message says "has been added successfully" and that a row with ID 3 named "three" exists. ID 3 is probably free given the other rows the class's table setup uses, but I still need to confirm that against the fixture.

Every test except the "Add in table" one uses ProgramFixture.Unique for its keys and deletes its rows in a finally block, children first: assembly links, then MPNs, then part numbers and cases. That way a failure leaves nothing behind to disturb other tests against the shared database. The dialog order in each Answer call has to match the program's prompts exactly, or the run will hang or fail. I'll confirm each sequence against the handlers in the main window before trusting them.